The deleteWhereProcedencia methods in the data-access repositories catch only timeout and SQL errors. Any other exception escapes to the caller. The method should behave the same way for every failure: log the error and return false, so callers handle one failure path.

At the moment deleteWhereProcedencia in this Nomina12 repository catches a timeout and a SqlException, logs each through LoggerService, and closes the connection in finally. Any other exception goes past those handlers, reaches the caller after finally runs, and never gets logged here. The doc comment describes that behaviour. Callers probably expect a boolean result, so an unexpected exception is probably an unhandled crash for them. I'm adding a general catch after the SqlException handler that logs with Messages.EXCEPTION and OPERACION_ACTUAL. That follows the pattern of the two existing handlers, and the method then falls through to its false result. I'm not changing the signature or rethrowing, because that would break the boolean contract callers depend on.

The general catch has to come after the specific ones so they still match first. I'm updating the doc comment to match. The same fix goes into every repository's deleteWhereProcedencia. deleteWhereUUIDAndProcedencia keeps propagating other exceptions, so comments that describe it by pointing to deleteWhereProcedencia need rewording. A test should force a non-SQL exception, for example a mapping or null failure, and check that the method returns false, logs once, and still closes the connection.